When no application setting file exists yet, saving a chosen operation schedule name does not stick. After saving "平日" and reloading, the schedule name comes back empty. The chosen name should persist on the first save, so users do not have to pick it again.

In SaveSetting, the "OperationScheduleName" branch checks whether the loaded OperationScheduleName is empty. If it is, which is the case when the settings file has just been created, the code writes an empty setting element and ignores the name argument. The existing comment admits this. Only when a name was already loaded does the code compare it with the argument and write the new value. So the first save of a schedule name is always lost.

The smallest fix is in the empty branch: write the argument when it is non-empty, and write an empty element only when the argument is empty too. I won't fold this into the comparison path, because the else branch may handle an empty argument differently, and that needs a look before merging the two. The comment has to be updated to match. The test should delete the setting file, stub Settings._callback, Load, SaveSetting("平日"), Load again, and then assert that OperationScheduleName equals "平日".